The sheet-metal "bend by edges" feature no longer compiles against the updated platform and geometry kernel libraries that the rest of the project now uses. The feature base constructor, stream enum reading, kernel result codes, displacement and release enumerations, and the document variable helper have all changed shape. I want this feature building again, and behaving as close as possible to before, so the sheet-metal module can ship on the new libraries. Saved documents must still load, and the bend parameters must still show up as document variables.

Today the `SmBendByEdges` code is written against the old API. The constructor passes `CustomEntityType.Type4` to the base class. The read path calls `stream.GetEnumerable<T>(ref ...)` for the release, displacement, bend-location and length types. The build path returns and compares `MbResultType.MbWrongParameters` and `MbResultType.Ok`. It maps the feature's own enums onto `MbeDisplacementType.MbeOn...` and `MbeReleaseType.Mbe...`. Parameter variables go through `this.OnUpdateVariable(docVarManager, ...)` with `VariableValueType.LinearMetric` and `LinearMetricMinusThickness`. None of these forms exist in the new libraries, so the file fails to build.

The sibling features are being moved the same way. `SmBendOverSegment` passes `8` to its base, `SmEdge` passes `7`, and their readers switch to `out`. So I follow the same pattern here and pass `4`, which matches the old `Type4`. Passing an integer directly is the form the other features use, and it keeps the persisted type code unchanged. The reads become `out` parameters. The locals are already declared before the calls, so their earlier initial values simply stop mattering. The failure returns stay `hresult.e_Fail`, so reading a corrupt stream still fails the same way.

Result codes map as follows: the empty-edge early exit now returns `rt_ParameterError`, and the success check after building the solid uses `rt_Success`. Variable updates move onto `docVarManager.OnUpdateVariable(ID, ref ..., ...)`. The ids, bounds and captions stay the same, and the linear kinds become `VariableValueType.Distance`. The radius previously used the "minus thickness" kind. It now has to be `Distance` as well, because I find no separate kind for it. Whether the radius variable should still account for thickness needs a look.

The enum mappings are the delicate part. The new displacement enumeration uses in/out/centre names rather than the old descriptive ones. I map as follows:
- width bend to `dt_OutIn`
- distance from bend edge to `dt_InOut`
- internal radius and the fallback to `dt_InIn`
- length by thickness to `dt_Center`
- outer bend to `dt_OutOut`
- both inner bend and to-axis to `dt_InIn`

Release types become:
- bend to `Bend`
- round bend to `Bend`
- slot to `Only`
- trim corner to `All`

This is lossy. Several old values that were distinct now land on the same kernel value. Round bend is one case, and so are inner bend and to-axis. The new enums probably have no one-to-one counterparts. I should confirm these choices against the kernel's documentation, not assume they reproduce the old geometry. The comment says `SheetSolidConstant` and `SheetSolidFromAxis` fall to the inner-bend case. It still holds, since the fallback is `dt_InIn` and the value is then replaced in `CalculateBendOffset`.

Beyond this file, the other features and any shared helpers that wrapped `OnUpdateVariable` or used the old result codes need the same treatment. The once-removed `this.OnUpdateVariable` extension may become dead code once all callers move. The stored enums are the feature's own `SheetSolid...` types, not kernel ones, so file compatibility should not depend on the kernel renames.

Tests should load an existing document containing this feature and check that all four enums round-trip. They should confirm an empty edge list yields `rt_ParameterError`, and that a successful build still fills the overlap data. For each release type and each displacement/length type, they should record the resulting geometry. That way the collapsed mappings, such as round bend against plain bend and to-axis against inner bend, are visible and can be judged against the old output. They should also check that each variable is created or removed under the same bend-location and displacement conditions as before.